The error type enum that error logging uses now has a single home, WindLDR.Globals.Enums. Several window classes under WindOINV3.Windows still refer to it the old way, as Globals.ErrorType.Exception, so they no longer line up with the rest of the codebase and probably do not compile.

Every exception caught in these windows should still be recorded through ErrorLogHandler with its message, stack trace and the Exception category, exactly as before. What users see and what the error log holds must not change. The references only need to point at the shared definition so the solution builds consistently.

In this window class every method wraps its work in a try/catch. Each catch builds an ErrorLog from ex.Message, ex.StackTrace and the value Globals.ErrorType.Exception, then passes it to ErrorLogHandler.Instance.AddErrorLog. There are nine such catch blocks here, and they all have the same shape. The only thing wrong with them is the path used to reach the enum. They refer to ErrorType as if it sat directly under a Globals container. Some of the dialog event handlers in the same change reach it as Globals.Enums.ErrorType, and another uses a bare ErrorType and even casts it to int. So the codebase has been reaching the same enum in at least three different ways.

The cause is that ErrorType has been consolidated under WindLDR.Globals.Enums. The ErrorLog constructor now seems to take the enum itself, since the int casts elsewhere are being dropped. With that in place, Globals.ErrorType no longer resolves. I also suspect that a bare "Globals" inside the WindOINV3 namespaces is ambiguous, or binds to the wrong container. The resource manager reference in a sibling handler is being moved to WindLDR.Globals.ResourceManagement for what looks like the same reason, though I should confirm that in the project.

I'll write the fully qualified name, WindLDR.Globals.Enums.ErrorType.Exception, at each site. A using directive or an alias at the top of the file would be shorter. However, if a Globals symbol also exists in the WindOINV3 namespace chain, the enclosing namespace would still win over the directive, and the ambiguity would just come back in another form. The full path reads the same as the other files in this change and can't be misresolved. I'm leaving the catch blocks alone otherwise. This file calls AddErrorLog with a single argument, while two of the dialog handler files pass null as a second argument. Harmonizing those calls is a separate matter and not needed for this fix.

As for edge cases, the runtime behavior should be identical. The same message and stack trace are captured, the category is still Exception, and the handler call is untouched. I'll check that the enum member is still named Exception under its new home, and that its underlying value hasn't shifted. Anything that persists or compares the numeric error type would quietly change meaning if the values moved, even though this code compiles either way.

Other work is needed too. Two of the dialog event handler files get the same requalification. One handler replaces the int cast with the enum and renames ProjectSettingConstants.UpdateMode.COPY to Copy. Other files in the project probably still hold Globals.ErrorType or Globals.Enums.ErrorType references as well. A full solution build is the reliable way to find any that remain, rather than trusting a text search, because some references may be partially qualified.

For testing, the key point is that the solution compiles with no unresolved or ambiguous Globals references. Beyond that, a test should force an exception inside one of these window methods. It should then assert that ErrorLogHandler receives exactly one ErrorLog carrying that exception's message and stack trace, with the type equal to WindLDR.Globals.Enums.ErrorType.Exception. It should also confirm that the method still swallows the exception rather than letting it propagate to the caller.